The main window's module menu offers only Settings, so after logging in there is no way to open the house, units, persons or floor-map modules, even though those pages exist. Each should appear in the menu, shown according to its module code, so users can actually reach them.

Right now the MainWindow constructor registers a single entry in _moduly: Settings, with a null module code and a factory creating Nastaveni. The house detail (DetailDomu), the unit list (Jednotky), the persons list (Osoby) and the floor maps (MapkyPater) are built as ObecnyUserControl pages, but nothing creates them from the main window. The fix is to register each one in the same tuple form as Settings: a caption from Texty, the matching module code from Properties.Resources (Kod_modulu_svj, Kod_modulu_jednotky, Kod_modulu_osoby, Kod_modulu_mapky_pater) and a lambda that builds a new instance. Using a lambda instead of a ready instance keeps the current pattern, and it probably means a page is created only when it is opened. Settings stays last.

The Texty captions and resource codes need to exist. The Moduly.Domy, Jednotky, Osoby and Patra namespaces also need usings. Both the class Jednotky and the class Osoby share a name with a namespace, so it is worth confirming that `new Jednotky()` and `new Osoby()` resolve to the classes. I also still need to check how a non-null code decides whether a module is shown. A test should check the menu order and that each entry opens the correct page.